The per-floor PDF export has two problems. First, when one floor in a project has nothing to report (no outdoor units, or an outdoor unit with no selected model rows), the export stops at that floor. Every floor after it is silently left out, and the caller only gets the count of files written before it. Second, in the piping table the low-gas and high-gas cells are swapped relative to their column headers. Liquid and low-gas sizes are also printed raw, not converted to the user's dimension unit. Each floor should export independently, and the table should match its headers and units.

Right now the export loops over floors. Inside the try block, three guards return success.ToString() early: a null project or floor, an empty ViewODUSList, and an empty Rows collection on ViewODUSList[0].SelectedModelItem. The existing comment even notes that returning here ends the whole loop, not just the current floor. So one empty floor near the start of a project hides every later floor. The caller sees a smaller count with no sign of why. The guards themselves are useful, because later sections index ViewODUSList[0] and its selected model row without checking. I keep the same three conditions and change what they do: each one now moves to the next floor with continue. Since success is only incremented after a file is written, the final count will still report how many files exist, now including floors that come after a skipped one. A null project is probably the same for every iteration, so continue just runs through the rest harmlessly. I'll leave that as it is rather than restructure it.

The piping table is the second issue. The headers read liquid, high gas, low gas. The cells are added as Location, raw Liquid, raw GasLow, then totalLength. Despite its name, totalLength holds the converted GasHigh value. So the high-gas value lands in the low-gas column and the other way round. Also, only GasHigh goes through ToOutputUnit(UnitCode.DimensionUnit), which means a user in imperial units sees mixed units in one row.

I'll reorder the cells so totalLength sits in the third column and GasLow in the fourth. I'll also run Liquid and GasLow through the same ToOutputUnit conversion. When a source field is empty I print an empty string rather than converting it, which mirrors how GasHigh is already guarded by its != "" check. I'm not renaming totalLength here, but I'll update the comment so it describes the new order. The oil-balance column stays empty and TransLength is still appended after it.

For tests, I'd export a project where an earlier floor has no outdoor units and a later floor is fully populated. The later floor's PDF should exist and the returned count should include it. A second test should check a row whose GasHigh and GasLow values differ. The third column should hold high gas and the fourth low gas, all in the chosen dimension unit. Empty liquid or low-gas fields should stay blank instead of throwing.